The vwJournalContract data table in the typed SecureIPOTradeData dataset has to keep raising its four row notifications (changed, changing, deleted, deleting) after the table's handler members are reorganised. Today its OnRowChanged, OnRowChanging, OnRowDeleted and OnRowDeleting overrides call handlers under their old event names. Those names are going away, so the table would stop building or stop notifying. Subscribers such as grids and journal views depend on these notifications to keep in step with the data. The other tables in the dataset are being brought into the same shape.

Each of the four overrides first calls the base DataTable method. It then checks whether a handler member is non-null and, if so, invokes it with a new vwJournalContractRowChangeEvent built from the cast row and e.Action. At present those members are vwJournalContractRowChanged, vwJournalContractRowChanging, vwJournalContractRowDeleted and vwJournalContractRowDeleting. The dataset is moving its row handlers to differently named members. The tblListingIPOArc table's public event declarations are being dropped, and the spIPOGetContracts and spIPOGetContractsSessID overrides now point at short members such as es, er, fi and fh. So this table's overrides probably have to point at their own new members, or they will refer to things that no longer exist.

I keep each override exactly as it is and change only the member it tests and invokes. Changed uses gk, Changing uses gj, Deleted uses gm and Deleting uses gl. The short names are unclear, but the mapping is what matters. It is easy to cross two of them, because the letters do not follow the order of the overrides. A swap would still compile and would quietly fire, for example, the deleting handler on a delete that has already happened. Writing fresh event plumbing would drift from how the sibling tables are handled, so I don't do that. I still need to check where gj, gk, gl and gm are declared and that each has the vwJournalContractRowChangeEventHandler type. The vwJournalContractArc table and the remaining tables probably need the same treatment.

The null check stays, so a table with no subscribers must still accept row edits without throwing. A test should subscribe to each of the four notifications. It should then add, modify and delete a row and assert three things. Each handler fires once, for the matching phase. It receives the right row and DataRowAction. Nothing fires when no one is subscribed.